When the web service saves an app order, every step writes to the database without checking the result. That covers clearing the old sales order, quotation or invoice rows, inserting the header, inserting each line, updating the YST totals, and running spAppOrderGenInvoice. If any of these fails, the method carries on and still returns true. The caller believes the order was saved when it may be partial or missing. The method should stop at the first database failure and return false, so callers can tell that the save did not succeed.

The order-saving method in c__n_webservice runs a chain of embedded SQL through PBSQL against the application's sqlca. It starts with paired deletes of the detail and header rows for StkSalesOrder, StkQuotation or StkInvoice, depending on the branch. It then inserts a header, chosen by the SYVIZOAppGenOrderTo setting, and loops over _strarr inserting one detail row per entry. For company YST it also updates amount, subtotal and TotalAmt on the header. On the invoice path it finally executes spAppOrderGenInvoice dynamically. None of these calls is followed by any look at the outcome. The only way out of the success path is the final return of PBBoolean(true).

That is the cause of the problem. PowerBuilder-style embedded SQL does not throw when a statement fails. It only sets status on the transaction object. Each later statement overwrites that status, so a failed header insert is followed by detail inserts, and the method reports success anyway. A failed detail delete is followed by a header delete, which can leave orphaned detail rows. The method then tells its caller the order went through.

The fix is to test right after every statement and return PBBoolean(false) as soon as one fails. The class already has an of_sqlfailed helper, which I should reuse rather than compare sqlca fields inline at each site. I still need to confirm what it checks and whether it records or logs the error text. One alternative is a single check at the end of the method. That doesn't work, because sqlca only reflects the last statement and earlier failures would be lost. Wrapping everything in exceptions also doesn't fit, since the surrounding code works in PB-style return values. So the check goes after each of the two deletes in all three branches and after each of the three header inserts. Inside the loop it goes after each line insert and after each YST totals update. The last one goes after the ExecuteDynamically1 call for spAppOrderGenInvoice.

There are edge cases to think through. An early return in the middle of the line loop leaves earlier lines inserted and the header present. An early return after the detail delete leaves the header in place. Whether those partial writes are rolled back depends on how the caller handles the transaction. I need to check the caller and make sure a false return leads to a rollback rather than a commit. The check on the _ls_err value ("1" or "Transaction already connected") after the header insert stays where it is. The new checks come before it, so a failed insert now returns before that logic runs. On the YST update, of_sqlfailed probably tests sqlcode, so it will not flag an update that matches zero rows. I leave that behaviour alone.

Callers that ignore the return value will see no difference. Callers that already branch on false will now get it for database errors too. Any caller that turns the boolean into a response for the app may need its message reviewed so the failure is visible to the user.

A test should force a failure at each stage in turn. That means the detail delete, the header delete, the header insert for each SYVIZOAppGenOrderTo value, a line insert partway through _strarr, the YST update, and the stored procedure. Each case should assert that the method returns false and that no later statement runs. A run with no failures should still return true and produce the same rows as before.